In the space unit manager, several places that recompute a ship's velocity do so in two steps. They store the result of GetDirection in a throwaway local named `direction` and then assign it to `spaceUnit.velocity`. The shot handler does the same with a one-use `accuracy` local. These temporaries add noise, and a misleading name too, since the value is a velocity, not a unit direction. They also make the repeated pattern harder to scan. I'd like them tidied away so each site reads as a single assignment or call. Behaviour must stay exactly the same.

Four places recompute `spaceUnit.velocity` after the speed changes: the normal speed-setting path, the speed-factor path, and the boost add and boost remove paths. Each one calls GetDirection with the current speed and `spaceUnit.rotate` and puts the result into a local `Vector2d direction`. The very next line assigns that local to `spaceUnit.velocity`. The local is never read again. In the `ZData.SpaceAction.shot` case, `float accuracy = unit.GetAccuracy()` is likewise used only as an argument to SpaceShot. The name `direction` is also misleading, because GetDirection takes speed as an input, so the vector it returns is a velocity and not a normalised heading.

I'll inline each temporary. The velocity sites become one assignment from GetDirection, and the shot case passes `unit.GetAccuracy()` straight into SpaceShot. Order of evaluation stays the same. In the boost and factor paths, `spaceUnit.speed` is updated before GetDirection reads it, exactly as now. In the first site, `spaceUnit.speed = speed` still follows the velocity assignment, and GetDirection uses the local `speed`, so the result is unchanged. GetAccuracy is still called once, before SpaceShot runs. If it has randomness or side effects, as the nearby comment about randomness hints, then call count and timing are kept. I could instead fold the velocity update into a helper, but that would be a structural change, and the aim here is only to remove noise.

No other code needs to change, because the locals are scoped to their blocks. A test, if one exists around these handlers, should confirm that velocity still equals GetDirection of the post-update speed and rotation on each path. It should also confirm that SpaceShot still gets the accuracy from a single GetAccuracy call.